The properties reader mishandles two kinds of line. A value that itself contains '=', such as url=a=b, does not come back whole as "a=b". A line with no '=' at all, such as "no value", is not skipped the way blank and comment lines are. Both should read cleanly.

Today the `PropertiesReader` constructor trims each line and skips blanks and lines starting with '#'. It then calls `s.Split(s_EqualSymbol)`, which splits on every '='. So "url=a=b" gives three pieces, and the code that builds the value probably keeps only the second one and drops "=b". A line with no '=' gives a single piece, so reading the value part probably fails or produces garbage. The fix is to treat only the first '=' as the separator, using the `Split` overload with a count of 2. I prefer that to building an `IndexOf`/`Substring` pair by hand, because it keeps the existing `pair` logic unchanged. A line is also skipped unless `IndexOf(s_EqualSymbol)` finds a separator.

The constructor's doc comment must also say that lines without '=' are skipped and that a value runs from the first '=' to the end of the line. I still need to check how continuation lines are read, since they probably never pass through this guard. In the test I add "no value" and "url=a=b" to the existing input. Constructing the reader and passing the other asserts shows the "no value" line is tolerated, and `reader["url"]` must equal "a=b".